Across the ES920LRx setting tool forms, the handler wired to each BackgroundWriterWorker's ProgressChanged event is named "ProcessChanged". That name does not match the event it handles, which misleads anyone reading or searching the code. The handlers should follow the usual EventSource_EventName convention so they are easy to find and understand consistently in every form.

In this form the constructor subscribes BackgroundWriterWorker_ProcessChanged to backgroundWriterWorker.ProgressChanged, and that method has an empty body. Several other forms use the same misnamed handler. Some of their bodies set progressBar_firmWriting.Value from e.ProgressPercentage, and others are empty as well. Nothing breaks at run time. The trouble is only that "Process" reads as if the handler deals with some process, when it is a progress callback. That sits badly next to the DoWork and RunWorkerCompleted handlers, which are named after their events.

I'm renaming the method to BackgroundWriterWorker_ProgressChanged and updating the += subscription in the same file at the same time, because a private method with its only reference elsewhere breaks the build if one side is missed. Each form declares its own private handler, so I rename every one by hand rather than adding a shared helper. I also need to grep for leftover "ProcessChanged" references, including designer files. A compile is the real check that nothing is left over. Behaviour, including the empty handler here, stays as it is.